The Flamingo device driver refers to run, ready, error and injection-readiness states, plus an MSB device configuration type, by names that no longer match the RapidControl state enums it builds against. The Virgo driver and the other Flamingo files are being moved to the same names. Every state this file reports or compares should use those names, so the plug-in builds together with them. The meaning must not change: initialization, run preparation, the "initialized for run" check, the injection-readiness gate and the run-done decision should behave exactly as they do today.

This file drives the Flamingo device. It raises connection, ready, run and error states when the device connects. It asks for a wait-for-ready run state when a run is prepared, and IsDeviceInitializedForRun checks that state to decide whether to raise Ready. A status update reads the run state to tell whether the device is in post run. The run-done switch maps each run state to a done or not-done result. Everywhere it uses names like RunningPost, NotRunning, WaitForReady, Preparing, Running, NotReady, Ready, NonCriticalError, DeviceReadyForInjection.No and MsbDeviceType.Hardware.

As far as I can tell, the enums in Agilent.RapidControl.Types spell their members differently: eRPostrun, eRStandby, eRPrerun, eRInjecting, eRRun, eNotReady, eReady, and eDeviceNotReady for injection readiness. The Virgo driver and the other Flamingo files are moving to those names too. There the run start becomes eRRun, the disconnect path raises eUnknown, and informational log entries use eLogInformationMessage. This file has to follow, or the plug-in will not build alongside them.

I need a mapping from each old name to the member with the same meaning. RunningPost becomes eRPostrun and Running becomes eRRun. WaitForReady becomes eRPrerun, and Preparing becomes eRInjecting. NotRunning becomes eRStandby. Virgo uses eRIdle for its first run state, so I should check that eRStandby really is the idle state this device reports; I think it fits Flamingo's rest state better. On the error side, NonCriticalError becomes Error, which is the member I expect to stand for an error the user should see. NoError, Connected and Disconnected already have the right names and stay. For the MSB configuration type, Hardware becomes Default. The Hardware value seems to have no match in the current enum, so I should confirm that Default is what the editor expects for configured devices.

One rule matters more than the rest: the prepare path and the readiness check must use the same member. Preparing a run asks for eRPrerun, and IsDeviceInitializedForRun reports true only when the run is neither started nor aborted and the state equals eRPrerun. If the two drift apart, the device is never reported initialized and Ready is never raised. The run-done switch also has to keep its grouping. eRPrerun and eRInjecting stay grouped and are done only on abort. eRStandby is always done. eRRun is done on abort, and with post time in use it is done once post time has completed, polled earlier during eRPostrun. The injection gate keeps returning not-ready until the settings download has signalled. Only the name of the not-ready value changes.

I will rename these names only, with no other edits. Any other use of the old names elsewhere in the project still needs a look. That includes the event args, the code that converts the instrument's state into a basic state, and any UI mapping; a missed one would fail the build or, worse, compare against the wrong member.

A test should run the state sequence end to end. After initialization the device shows eNotReady, Connected, eRStandby and NoError. After prepare it shows eRPrerun, and IsDeviceInitializedForRun returns true and raises eReady. Once the run has started or been aborted, the check returns false. Readiness for injection stays eDeviceNotReady until the download completes. The run-done result should hold for each state: eRPrerun and eRInjecting done only on abort, eRStandby always done, eRRun done on abort and, with post time in use, after post time completes.